A ComposedLine with no head object assigned throws a null reference when the line is updated, so the sections are never laid out. Lines without an arrowhead or cap should be allowed. When a head is present, it should still be placed and rotated at the line's end.

Right now the update routine normalizes the direction and then goes straight to setting head.transform.localPosition to end. It then computes the angle from Atan2 of direction.y and direction.x, logs it, and writes that angle into the z euler of head's localRotation. After that it loops over sections to place them. If head is unset, the first access to head.transform throws. The method aborts before the section loop, so a headless line is never drawn.

I'll wrap the head positioning and rotation, including the angle computation and its debug log, in a null check on head. The section loop and offset handling stay untouched. I prefer this to an early return because the sections must still be laid out. It also keeps head optional without forcing a dummy object in the scene. A test should cover both cases. A ComposedLine with head null should update without exceptions and still position its sections. With head set, it should still sit at end, with its z rotation matching the direction angle.